Signing a PDF whose name has no lowercase ".pdf" writes the signed output over the input path, because the destination name comes out unchanged. Signed files should always get a distinct ".sig.pdf" name. Stamp positions given as -1 should also not be flipped against the page size.

Today the destination name is built with f.Replace(".pdf", ".sig.pdf"). When the name has no lowercase ".pdf" (for example "X.PDF", or no extension at all), Replace returns the same string, so desName equals the source path and the signed result would land on the input. In the batch loop I keep the replace when f.Contains(".pdf") and append ".sig.pdf" otherwise. The single-file else branch gets plain f + ".sig.pdf". I still need to check that this branch only runs when the name has no ".pdf"; otherwise "a.pdf" would become "a.pdf.sig.pdf". The batch routine in the sibling signing file gets the same rule, and its comment gets updated.

For coordinates, the else branch mirrors x and y against PageWidth and pageHeight unconditionally. -1 probably means "not given", so mirroring turns it into a real position. I only flip values that are not -1, which matches the sibling file. Tests should cover "a.pdf", "a.PDF" and an extensionless name, and a -1 coordinate passing through unchanged.